The WPF self-test methods in the WpfTests class are named after release batches, for example V44Fix2Ui, V44HeaderDiagLog and V47Ui. Those names don't say what each test checks. Rename them so each name describes its subject, and keep every test's behaviour and output text unchanged.

Right now V44Fix2Ui covers file-grid layout: select-all, fixed row height with truncation and a full-name tooltip, the removed size column, input boxes that fill their cells, a narrow window that keeps a single toolbar row, continuous borders across the two pages, and bold centred column headers. Its catch block calls V44HeaderDiagLog, which dumps the merged dictionaries, the header style and the line-colour key resolution. Version-stamped names force a reader to map release batches to features, so I'm renaming the test to FileGridLayoutUi and the diagnostic to HeaderResourceDiagLog.

Since this is only a rename, the pass and fail strings stay exactly as they are. That includes the 修整9…15 summary and the 列头诊断 separator, plus the Phase labels and the locator file names such as V47拆分定位.txt, because the runner log depends on them. Every caller has to move in step: the Phase call in the runner and the other partial-class files that share the header diagnostic. The project should compile with no V44 references left. A good check is that the full self-test run produces the same output text as before the rename.